When leeches are restored after loading a save, the empire lookup wraps the stored leecher empire index in an explicit int cast that adds nothing. The cast is noise. I want the line tidied so it reads plainly, with deserialization behaving exactly as it does now.

In the deserialization loop, for each entry in serializedLeeches whose LeechDefinitionName resolves in leechDefinitionDatabase and whose LeechedContext resolves in gameEntityRepositoryService, the code calls InternalCreateLeech. It passes the empire taken from base.Game.Empires using LeecherEmpireIndex with an explicit (int) cast. Since no other file changes alongside this, the field's type must already convert implicitly to int, probably because it is int or a narrower integer. That makes the cast redundant rather than a real conversion, so I drop it and leave the rest of the call and the loop untouched.

Dropping the cast can only change behavior if the field were a wider or unsigned type needing a narrowing conversion. In that case the code would fail to compile instead of quietly changing meaning, so the compiler confirms the assumption. No test needs to change. A save/load round trip that checks each restored leech keeps its leecher empire would be enough to pin down that nothing shifts.